The protocol serializer no longer builds. It still refers to the old member names of FriendDungeonType (FRIEND, CONTRACT, HOUSE) and StageDifficultyType (NORMAL, HARD, HELL), but those enums now use FDT_None, FDT_User, FDT_Gm and SD_Normal, SD_Hard, SD_Hell. The serializer should compile against the current names and behave exactly as before on the wire. The same wire numbers must map to the same meanings, the defaults must still be skipped, and unknown numbers must still be rejected, so that existing clients and servers keep talking to each other.

The writers and readers for MsgBattleStartFriendDungeon, MsgBattleStartInfinite and MsgBattleStartScenario map enum members to fixed wire numbers by hand. For the friend dungeon type, field 4 carries 0, 1 or 2. For the stage difficulty, field 3 carries 1, 2 or 3. Each writer skips the field when the value equals the default member, then switches on the member to pick a number, with a default branch that throws. Each reader starts a local at the default member and switches on the incoming number, sending anything else to ThrowEnumException. All of this names enum members directly, so it breaks when the members are renamed.

The enums now expose FDT_None, FDT_User and FDT_Gm, and SD_Normal, SD_Hard and SD_Hell, and every reference to the old names fails to compile. Other serializer code in the project is being moved to the same names. Another reader maps 0, 1 and 2 to FDT_None, FDT_User and FDT_Gm, and another writer skips SD_Normal. So the correspondence is clear. FRIEND becomes FDT_None, CONTRACT becomes FDT_User and HOUSE becomes FDT_Gm. NORMAL becomes SD_Normal, HARD becomes SD_Hard and HELL becomes SD_Hell. I keep that same pairing here, so that all the serializers agree on what each wire number means.

I only swap the member names and leave every wire number and every branch as it is. I could collapse the switches into a plain cast of the enum to int, but the comment in the friend dungeon writer says the wire numbers are fixed on purpose and are not taken from the C# enum. I don't know the underlying values of the renamed members, and difficulty starts at 1 on the wire, so a cast could quietly change what goes out. The explicit mapping also keeps the throw for unnamed values, and I want to keep that.

The default handling needs care. FDT_None and SD_Normal take over as the skipped defaults. A message holding either value therefore still writes no field 4 or field 3, and each reader's local still starts at that member. A value outside the named members still reaches the default branch and throws on write, and a number outside 0 to 2 or 1 to 3 still throws on read. The comments around these switches still describe the mapping with the old names, such as FRIEND=0 and NORMAL=1. That doesn't affect the build, and the numbers they give are still correct, but a reader of the code now has to translate the names.

Beyond this file, the other serializers that touch these enums need the same renaming, and I need to check that no remaining code uses the old member names. The MsgQuestSubCondi.SubCondi mappings in the other serializer files are being renamed in the same sweep. Those are separate from the two enums here, and I treat them on their own.

A test should round-trip every member of both enums through each of the three messages. FDT_User and FDT_Gm should appear on the wire as 1 and 2 in field 4. SD_Hard and SD_Hell should appear as 2 and 3 in field 3. FDT_None and SD_Normal should produce no field at all. Decoding hand-built bytes should pin the numbers, so a number out of range triggers the enum exception. A message without the field should decode to the default member.